Several methods in the device sync class store a call's result in a local variable named result and then return it on the next line. This appears in the screen lock and unlock methods, the set-image and set-time paths, reboot, and both SendCommandNamed overloads. The temporaries add noise and make these thin forwarding methods look as if something happens between the call and the return. Nothing does. I want these methods to read as the plain pass-throughs they are, with the same return values, the same callbacks and the same side effects as now.

Each of these methods currently computes a bool from a downstream call and returns it through a local. BeginLockScreenForDeviceSync and BeginUnlockScreenForDeviceSync forward to SendCommandNamed with BeginSyncCommandName or EndSyncCommandName. The set-image path assigns bitmapData to command.Data and then calls _deviceStateTracker.SendCommandToDevice. The time-setting path sets the Minute and Second arguments, among others, before making the same call. BeginRebootDevice stores the end action, sets IsProcessingDeviceReboot to true and calls _deviceStateTracker.RebootDevice. The two SendCommandNamed overloads forward to each other or to the tracker. In every case the local result is written once and read once. It is never inspected, logged or changed. That redundancy is the whole problem: it is a readability issue, not a behaviour issue.

The fix is to return each call expression directly. I considered whether any of these methods would gain from keeping the local, for example as a place to set a breakpoint or to add logging later. The set-image and set-time returns sit inside nested blocks, which look like using or lock scopes, so I should keep the return inside those blocks to preserve scope and disposal timing. Returning the expression from inside a using block still disposes after the call completes, just as the temporary did. Ordering also matters in BeginRebootDevice. StoreDesiredPostCommandAction and setting IsProcessingDeviceReboot must still happen before RebootDevice runs, and they do, because only the final two lines merge.

I am leaving the comments around the SendCommandNamed overloads in place, because they explain the two endAction styles. Only the temporaries go. Any other method in this class that follows the same pattern, such as BeginSetSyncImage's outer branches, probably deserves the same treatment. I should scan the rest of the file and the related sync classes for consistency, but I should not widen the change into anything semantic.

No new test is needed for a pure refactor. Existing tests that cover lock, unlock, reboot and command sending should still pass unchanged. If coverage is thin, a useful test would assert two things. First, the bool from the tracker mock is returned unchanged, both true and false. Second, IsProcessingDeviceReboot is already set when the mocked RebootDevice is invoked.